The parameter pane for old machine states no longer builds against the reworked access-rights and controls-management definitions. The role enumeration now lives under the access-rights definitions type rather than a namespace, several roles have new names, and the binding-type values were unified across panes. This pane still uses the old role and binding names. It needs to build again and grant exactly the same permissions it did before. Name, description, condition and colour stay editable by the engineering-level role only. The state box stays editable by that role and by BenchExpert.

Right now RegisterControls binds five controls (m_txtName, m_txtDescription, m_bxCondition, m_colorPickEdit and m_bxState) to OldMachineState properties with BindingType.ReadAndWrite and LantariaRole.EngineeringExpert. The state box also admits LantariaRole.BenchExpert. The import brings in ch.AlraBex.Lantaria.AccessRights.LantariaAccessRightsDefinitions as a namespace. Those definitions are now a type that contains LantariaRole, so a plain using no longer resolves it. A static using does, and it keeps the short LantariaRole spelling intact. The other panes are being migrated the same way, so I switch the import to a static using instead of fully qualifying every role reference.

This pane spelled the binding ReadAndWrite, while the logging-rule panes used TwoWay. Both now become the single ReadWrite value, so every pane uses the same name for read-write binding. For roles, the other panes map Administrator to Admin and Engineer to Installer. Here the role that carries the engineering-level rights is called Service, so EngineeringExpert becomes Service on all five controls. BenchExpert keeps its name and stays as the second role on m_bxState only. The point is that the permission shape does not change. Four fields are limited to one role, and the state flag is open to one extra role. I should not widen or narrow anyone's access while renaming. The comment above the state registration still names EngineeringExpert, so I need to recheck its wording against the new role name.

A test should build the pane, or inspect the ControlsManager registrations, and confirm four things. All five controls are bound read-write. Only m_bxState accepts BenchExpert. The other four accept only the Service role. A user with just BenchExpert can toggle the state but cannot edit name, description, condition or colour.